AddToData assigns the result of each child-element call to a local variable (TitleElement, MessageElement, DefaultElement and others) that is never read afterwards. Builds probably raise unused-variable warnings. Tidy this so the method reads plainly, with the XML it writes left exactly as it is.

AddToData writes five children into Element, in this order: Title, Message, Default, DefaultQuote and DefaultCreditNote. The three flags are written as lowercase "true" or "false" so they match the comparison in LoadFromData. Each AddChildElement result goes into a local, such as TitleElement or DefaultQuoteElement, and nothing uses any of them. The method then returns true. Those dead locals are the only problem. Keeping them suggests something more was planned for each child, which adds noise and probably compiler warnings.

I'll call AddChildElement as a plain statement and drop the locals. I'd rather do that than add attributes or some other use that would justify them. The element names, the order, the ternaries and the comment about lowercase flags all stay as they are. Nothing else needs to change. A round-trip test through AddToData and LoadFromData with each flag both on and off should confirm that the output is the same as before.